The ECam profile's ramp into and out of the sync zone is laid out in three equal thirds, but the jerk calculation assumes a different split. As a result the slave velocity during sync is off. The breakpoints should follow the jerk model so the sync velocity matches the intended value.

Today the breakpoints xs[1] through xs[4] divide ramp_single into three equal parts (jerk-up, constant, jerk-down), and xs[5] through xs[8] mirror that after sync end. The jerk formula further down assumes the ramp is split k/2, 1−k, k/2. Because the layout and the formula disagree, the integrated velocity at sync start probably lands somewhere other than the sync velocity. The existing test checks only that VY during sync is positive and constant, plus an overall velocity error bound, so it misses this. I want the breakpoints to follow the formula, not the other way round, since the formula carries the physics.

The new segments, k/2 + (1−k) + k/2, still sum to exactly ramp_single, so xs[4] and xs[8] stay where they are. For k=0.5 the comment example becomes 56.4, 67.3, 89.1, 100. At k=1 the constant segment collapses to zero width, and at k=0 the jerk segments do. Whoever builds the cam from xs needs a look to confirm it tolerates equal neighbouring breakpoints. The test should bound VY[1000] tightly, between 1.98 and 2.02, rather than just requiring it to be positive.